The aim tool script tracks its animation state in fields with names that say nothing: tt_, tt2_, sx_, sy_ and ooo_. A reader has to trace every use in Update, the lock-on start and DestroyedTarget to learn which is the lock-on countdown, which is the delayed release, which are the idle-pulse speeds and which is the pulse direction. That makes the lock/pulse logic hard to review or extend. These fields should get names that say what each one holds, and the script should behave exactly as it does now. The same cleanup is being done across other scripts in the project.

Right now spt_AimTool runs a small state machine in Update. In state 0 the arrows pulse in and out at a tenth of the lock-on speed. In state 1 they close in over action_time. In state 2 they open back out. The fields behind this are cryptic. tt_ is the countdown for either movement phase, and it is set to action_time both when lock-on starts and in DestroyedTarget. tt2_ is a one-shot delay: it is set to 0.25 once the arrows snap to pos_target_, and when it drops below zero it calls DestroyedTarget. sx_ and sy_ are the pulse speeds, computed in Start as move_speed_X_ and move_speed_Y_ times 0.1. ooo_ is the pulse direction, where false means inward and true means outward. The summary comments already explain two of them, which shows the names themselves carry no meaning.

The problem is only readability, so I plan a pure rename with no change in behaviour. I will rename tt_ to move_time_, because it times the state 1 and state 2 movements and pairs naturally with move_speed_X_ and move_speed_Y_. tt2_ becomes release_delay_, since it is the hold before the target is released. sx_ and sy_ become pulse_speed_X_ and pulse_speed_Y_, matching the existing move_speed_ style with an uppercase axis letter. ooo_ becomes pulse_out_, and its meaning fits the existing doc comment: true moves the arrows back out. I considered restructuring the three type branches, for example folding the duplicated per-type arrow offsets into direction tables. I am not doing that here, because it would mix a behavioural risk into what should be a trivially reviewable rename.

Every comparison and assignment must stay exactly as it is. The pulse turns around when arrows[1] (or arrows[2] for type03) drops below 75% of its rest x, and turns back when that arrow passes its rest x. The state 1 and state 2 completion checks use strict less-than zero. release_delay_ fires only on crossing below zero, and it is only armed after lock-on completes. The reset of the pulse direction to false at the end of state 2 also stays. The existing comment notes that the 75% test assumes a positive rest x. I will leave that caveat alone, since it is out of scope for a rename.

The fields are private, so no other script can reference them by name. A search of the project for the old identifiers should still confirm that, along with any serialized data or reflection-based lookups. Unity only serializes public or attributed fields, so these unattributed privates are probably not stored in scenes or prefabs, but that is worth a quick check. In the assignment sites where tt_ was tab-aligned, the new longer name shifts the alignment slightly. That is cosmetic.

The same renaming pass applies to sibling scripts that use tt-style timers. Those include the countdown, money popup, garage effects, car unlock warning, lucky-7 spinner, thunder and nitro effects, and new-record scaler. Each gets a name that matches its role. I will keep them consistent in spirit but not force a shared naming scheme.

For verification, a test or manual check should pin down that behaviour is unchanged. The idle pulse should swing between 75% and 100% of the rest offset at a tenth of the lock speed. Lock-on should close the arrows in action_time and snap them to their targets. About 0.25 s later the arrows should reopen and return exactly to pos_origin_ in state 0, with the pulse direction reset to inward. The project should also compile cleanly with no leftover references to the old names.